Callers such as the Slot205 footer and jackpot and the Slot213 components reach the common spin-response feature readers (average bet, multipliers, reel anticipation and similar) through a class whose name is misspelled, SpinResponseFeatureExtenstions. The correctly spelled SpinResponseFeatureExtensions only offers generic lookups by trigger type. I want the named readers (GetAverageBet, GetMultiplierFeature and the like) available on SpinResponseFeatureExtensions, returning the same results callers get today, so every game reads features from one correctly named place. Average bet should still come out as 0 when a spin has no such feature.

Today SpinResponseFeatureExtensions knows features only by their trigger type. IsFeatureExists checks whether Features contains a given TriggerType, and a generic GetFeatureValues<T> turns a trigger type's values into typed items. Game code that wants the average bet or the multipliers doesn't use it. It calls static helpers on SpinResponseFeatureExtenstions, so there are two extension classes with nearly the same name and the useful helpers sit on the misspelled one.

I want to give the correctly named class a thin named reader for each common feature, each built on GetFeatureValues, rather than adding a second conversion path. I'll put the trigger strings into public constants so they aren't scattered as literals: "AVERAGE_BET", "WIN_MULTIPLIER", "BOOK_FEATURE", "DENOMINATION_FEATURE", "CURRENCY_BALANCE_FEATURE", "PROGRESS_FEATURE" and "WHEEL_FEATURE". The item types come from Slots.Common.API.Model.Machine, so the class needs that using. The average-bet payload also needs a model there, holding a single double AverageBet. Each reader's documentation should say what it returns, and the class summary should note that a GetXFeature method reads the "X_FEATURE" values.

Several edge cases shape the readers. GetAverageBet takes the first value or returns 0, which Slot205 relies on: outside free spins, or with no average, it falls back to the feature bet. GetBookFeature returns null when there is no book. The list readers return whatever GetFeatureValues gives. I should check that it copes with a response whose Features is null, the same case IsFeatureExists guards against. GetWonMultiplierFeature uses First, so it throws when no multiplier is marked Won. Callers that must tolerate that case should do what Slot213 does: call GetMultiplierFeature and take FirstOrDefault.

The call sites in the Slot205 footer, the Slot205 jackpot (GetAverageBet and GetReelAnticipationFeature) and the Slot213 components need to switch to SpinResponseFeatureExtensions. GetReelAnticipationFeature must exist on the correctly named class too, and I still need to confirm where it lives. After that I should search for any remaining references to the misspelled class. It can probably be retired once nothing uses it.

A test should pin down the average-bet behaviour. It should build a SpinResponse with an empty Features list and expect 0. Then it should add an "AVERAGE_BET" feature whose values are two parsed JObjects, 1.5 and 4, and expect 1.5. That shows the JSON values convert to the new model and that only the first one counts.